In ExecuteFieldDisplay, the field-display dialog instance has a generic, misleading name (frmFilename1) that suggests a filename form, not the field display chooser. Rename the local variable so its purpose is clear to readers maintaining this helper. Behaviour must stay exactly the same: the same parameters go in, the dialog shows modally, and the chosen field list is returned.

ExecuteFieldDisplay builds a frmFieldDisplay and assigns m_strFieldDisFields, m_strFullFileds and m_pFeatureLayer. It then calls LoadFieldNamesToLst, shows the dialog modally and disposes it, and finally returns m_strFieldDisFields. The local is called frmFilename1, which reads like a leftover default name and hides what the object is. I'll rename it to frmFieldDisp everywhere in the method. It is a local, so nothing outside this method can refer to it. This is a rename only, and I won't change the flow. That includes reading m_strFieldDisFields after Dispose, which works now because it is a plain field on a managed object. It is tempting to reorder that, but it belongs in a separate change if anyone wants it.

A rename is the smallest fix. Restructuring with a using block would change the disposal timing relative to the return, so I'll leave it out. No other references need updating. Any test only needs to confirm that the method still returns the field list the dialog leaves behind. In practice a compile is enough to check that every use was renamed.